Module1 carries several cryptically named static fields (avz, avy, awa, awv, baj) and a TCPIF_State field. They exist only to guard one-time resets of values that already start at zero, or to hold an unused return value. This clutter hides intent and should go, with behaviour unchanged.

Today DebugComOut and CommunicationManagement each open with guard blocks. DebugComOut tests bit 0 of Module1.awv and resets DebugLineLength to 0. CommunicationManagement tests bits 0 and 1 of Module1.awa and zeroes avz and avy. The TCP server code uses bit 0 of TCPIF_State to set TCPIF_Stage to 0 the first time it runs. All of these are static ints that already default to zero, and the guard bits are never cleared except when the assignment throws, which a plain int store cannot do. So these blocks only ever write 0 to fields that are already 0. avz and avy are probably never read anywhere else. baj only stores the result of FT_Close, and nothing checks it.

I'm removing the guards, the flag fields and the unused targets entirely, rather than replacing them with static initialisers, because the defaults already give the same starting state. The FT_Close call stays and its result is discarded. Before deleting the fields I still need to search the whole project for any remaining reference to them.